The screen tests find the ship's screens and levers by searching the ship's dynamic interior. The bridge is moving to build them under the ship's static interior, the part that the ship moves to its own place where the crew spawns. The tests should still find each screen, startup lever and the reactor safety lever, and only those of the player's ship.

Right now Screen<T> takes any Component and calls GetComponentInChildren on Ship.InteriorDynamic. Lever(id) looks for the PLStartupSwitch under that same subtree and picks the one whose SwitchID matches. Once the bridge parents everything under InteriorStatic, these searches come back empty. I could just swap in InteriorStatic, but then the tests would depend on a detail of how the bridge is laid out, and it would break again if that moves. I'd rather ask the game how it knows these objects. A screen sits on the ship's screen hub, so I can take it from Ship.MyScreenBase.AllScreens, filtered with OfType<T>. That probably needs the screens to register with the hub, which is worth checking. It also means Screen<T> now has to be constrained to PLUIScreen.

For levers I can search the whole scene with FindObjectsOfType. I'll match on OptionalShipInfo == Ship as well as SwitchID, so levers from another ship can't collide with ours, and keep Single so a duplicate fails loudly. The reactor safety panel probably isn't a PLUIScreen, so the test finds it the same way, filtered on MyShipInfo == Ship. The tests should pin down that every screen and lever they pull belongs to the player's ship.